The data-cache service keys its per-project cache through a static method named Active(), which doesn't say what it returns. It also carries a redundant using for its own namespace. As part of a wider cleanup, make the key's meaning obvious to readers and drop the clutter, without changing behavior.

The instance accessor locks on padlock, checks instanceCache for the current key, adds a new DataCache if the key is missing, and returns the entry. The key comes from Active(), which returns Globals.VeltebexAddIn.Application.ActiveProject.ID, an int. The name Active() hides that this is the ID of the active MS Project project, so readers have to open the method to learn what the cache is partitioned by. Renaming it to ActiveProjectId() states the intent. Renaming is better than inlining the Globals chain, because the method is public static and other code may call it. The using for Veltebex.AddIn.Services is pointless inside that same namespace, so I drop it.

All three call sites in the accessor switch to the new name. The lock, the lookup-then-add order and the int key stay exactly as they are. Other callers of Active() elsewhere in the project still need a search, since they would break at compile time. A test should show that two different active project IDs get separate DataCache instances and that the same ID keeps returning the same one.